The CompletionFieldBehavior enum members are being renamed, for example Mandatory to MandatoryField, along with related enum values elsewhere. This version-updater step still uses the old names, so it no longer compiles. It needs to use the new names while still marking the invoice number and invoice date fields as mandatory.

Right now this updater step fetches ICompletionFieldBehaviorService from the kernel. It calls CreateFieldHelper.SetDoctypeDisplaySetting for fieldInvoiceNumber ("Belegnummer") and fieldInvoiceDate ("Belegdatum") with CompletionFieldBehavior.Mandatory, then reloads the cache with InitCache(true). The enum's members are being renamed across the code base. Mandatory becomes MandatoryField, and other files move to OptionalField and HiddenField. So the old reference breaks the build.

The fix is a straight substitution of MandatoryField in both calls. The meaning stays the same, so no mapping or compatibility alias is needed. The field names, display labels and the cache reload after both settings stay as they are. The other call sites are handled alongside, but I still need to search the rest of the solution for leftover Mandatory references. A test should check that after this step both fields report MandatoryField for the doctype through the service.